The catalog view models refer to the localization key class through a different local alias in each file: TextKey in some, Tr in others, UiKeys in the rule editor. Someone reading or moving code between these editors has to work out that all of them mean the same class. Every file should refer to it the same way, by its real name Keys, and each key should keep its current value.

Each catalog view model, such as ExtraEditorViewModel, HardwareEditorViewModel, the reinforcement tab and editor, GlassTabViewModel and RuleEditorViewModel, declares its own using alias for RalraRa.App.Localization.Keys. The aliases are TextKey, Tr and UiKeys, and they sit in different places depending on whether the file uses a block namespace or a file-scoped one. The behaviour is the same in all of them. The only cost is that the code reads inconsistently. I will drop every alias and write Keys directly at each use: title keys, validation messages such as ValidationCodeExists, ArticleExists and CodeMustBeUnique, Loc.Format arguments, and the interpolated KindHintPrefix lookup. The string values do not change, so lookups stay the same.

These files live in RalraRa.App.ViewModels.Catalog, so Keys does not resolve from there without help. The namespace has to become visible across the project, probably through a single project-wide import rather than one per file. That way new files get it without repeating the mistake. I still need to check every other file that used one of these aliases. I also need to check whether any referenced assembly exposes another type called Keys that would make the name ambiguous. A clean build is the main check. A test could also confirm that a few resolved titles and validation messages come out as before.